A new player lands straight in the menu with no guided introduction to the controls. The game should instead walk them through a short staged training fight, one skill at a time: punching, combos, kicks and the special. Their progress should be saved, and anyone who has already finished should go straight to the menu.

The scene registry in Scenes only knows the menu, the singleplayer loading screen with its level, and the related prefabs. It has nothing for a tutorial flow, so I need to register a tutorial loading screen scene, a "Tutorial1" level scene, and a "ScriptsTutorial" prefab. The tutorial loading screen can mirror the singleplayer one, down to the "LoadingSkin" GUISkin. The level scene can reuse Level(false) rather than duplicate level construction. The prefab pairs the new tutorial controller with HitManager, the same way the singleplayer scripts prefab probably does. The controller is passed through Inspected so it stays visible like the others. Only Tutorial1 gets a registration here; how the later stages map onto scenes still needs a look.

Elsewhere, the start scene becomes the tutorial loading screen, which forwards finished players to the menu. The test harness Play then has to seed tutorialStage. Tests should pin down four things: the whole four-stage run, that only each stage's own skill is open, that the intro shows only on stage 1, and that a lost knockout replays the same stage.